The division-section manager for column vertical solution of double-digit division still follows each `Instantiate` call with an `as GameObject` cast. It does this for the backgrounds, the stone, the digit buttons, the frame, the clouds and the moving digit text. Every argument passed in is already a GameObject, so the cast is redundant. It adds noise and hides the real types. It may also draw analyzer warnings. I want these calls written in the plain typed form. Behaviour and layout must not change at all, so that the file reads cleanly and matches modern Unity style.

The manager creates its scene pieces with `Instantiate(x) as GameObject`. The spots are these:
- the second background `m_BK_1`
- `m_siziPrefab` into `m_sizi`
- the ten digit buttons from `m_numPrefab` added to `m_buttonNum`
- the frame `m_kuang` from `m_KuangPrefab`
- the three per-place text copies `h0_i`, taken from the prefab's "text" child
- the three clouds from `m_yunPrefab`
- `m_moveText`, copied from the sender's "text" child when a digit is picked

In every case the result goes straight into a GameObject variable or a `List<GameObject>`. The `as` cast exists because the old non-generic overload returned `Object`.

The prefab fields are probably declared as GameObject, and the results go into typed GameObject storage. `FindChild(...).gameObject` is plainly a GameObject too. So the generic `Instantiate<T>(T original)` overload infers T as GameObject and already returns a GameObject. The cast does nothing except clutter the calls. I still need to check each prefab field's declared type. If one were declared as `Object`, dropping the cast would stop it compiling instead of quietly giving null. That is actually a better failure than a silent null reference later.

I could also write `Instantiate<GameObject>(...)` explicitly, or cache the "text" child lookup. But the explicit type argument is redundant with inference. Caching would change the structure beyond a cleanup. I'd rather keep every call site as it is, apart from the cast, so that positions, parenting, naming and component additions all stay the same. The `FindChild` calls are deprecated in newer Unity versions. Replacing them with `Find` is a separate concern, and I'll leave it alone here.

There is one edge case with `as`: it turns a type mismatch into null. So the new code is, if anything, stricter at compile time, and it behaves identically at runtime when the types match. The two clones made from a "text" child are the per-place `h0_i` copies and `m_moveText`. Both are GameObjects, so they stay unaffected. No other file needs editing, because the fields keep their types and this change touches no signatures.

To test it, I need the project to compile. Then I load the section and confirm that everything still appears where it did:
- the background
- the stone at (6.6, 0.45)
- ten buttons at `m_buttonPos[m_currentTest]`
- the frame at (2.5, -1) with its digit text
- the three clouds

Then I pick a digit and confirm that the moving text clone appears at the sender's position with unit scale and is tracked in `m_moveTexts`.